When a connection is detected as CRM, outgoing data is written straight to the stream without taking the socket lock. The other paths do take that lock. If several threads send to the same CRM client at once, their writes can interleave and garble the messages on the wire. CRM sends should be serialized the same way as other sends, so each message arrives whole.

In the CRM branch of the send routine, the existing comment says it plainly: the raw buffer goes out without WebSocket framing and without taking the socket lock. There are two exit points. When MessageCheckPattern is nonzero and the message passes the check, a converted copy from msgData.ConvertTo is written. Otherwise the original buffer is written from cntBytesSent to its end. Neither stream.Write call is guarded. Two threads sending to the same client can therefore call stream.Write concurrently and interleave bytes. The comment suggests the WebSocket path locks on this.socket, so I will lock on the same object for consistency rather than add a separate lock.

I will put each write in its own lock on this.socket. I will not wrap the whole branch, because the conversion work does not touch the stream and should stay outside the lock. The comment needs updating to match. A test should fire concurrent CRM sends at one client and check that every message is received intact and in one piece. It should cover both the converted and the raw path.